The engine test base only lets a test start the game with three flags: logo, video and ads. It always leaves the title screen switch off. Tests cannot set other GameManager switches before it wakes. They also have no shared way to wait for a screen to finish loading, to reach the title screen, or to click a menu button. The device language is whatever the machine happens to be. I want tests to run in a fixed default language, to be able to configure the hub freely, and to drive the menus the way a player does.

Right now StartGame takes showLogo, showVideo and ads and hands them to Opening.Register. Register sets those fields on the GameManager and forces showTitleScreen to false. A test that wants the logo, then the video, then the title screen cannot say so. Every new switch would mean another parameter threaded through both layers. My plan is to replace the flags with an optional Action<GameManager> that runs on the manager before it wakes. The base test forwards it to Register, and the first-scene layout applies it after setting multilanguage. That way a test sets whatever it needs, and the defaults (ads, logo, video and title screen off) sit in one place.

The test setup should also pin Application.systemLanguage to English. Otherwise label text and the saved lang depend on the machine. A test that checks German overrides it before starting.

I'm adding three helpers. WaitForScreen<T> runs frames until a T exists, is AssetsLoaderManager.currentInterface, and no "LoadingPrefab(Clone)" is left. Only then does the screen answer clicks, so tests don't race the transition. It throws an xunit exception naming the type if it never loads. ReachTitleScreen starts the game, runs half a second, plays the splash animator's "Done" state and waits for the title screen. Click imitates ButtonsEventTriggers: it makes a throwaway object with the button's name, fires TriggerButtonDownEvent with it, destroys it and runs a frame. The new opening and transition tests should check several things: the device language reaching labels and saves, the logo→video→title order, the preloader ad path, popups swallowing clicks meant for the screen beneath, and a scene transition only answering once it finishes.